Several gameplay rules break in edge cases. A fast fall can sink through the ground. A new combo chain does not get its full jump window. A Magic Box reused from the pool can keep offering only the power-up it gave last time. A gold run after a portal can fail to hand control back to the normal combos when it ends. The character's death fall also depends on frame rate, and the done dialog's handler and dialog are never cleaned up. Each of these should behave the same however the game gets there, and tests should hold them in place.

Start with the physics, where the cause is clearest. In PlayerPhysics the vertical ray runs from the collider's edge to only skinY beyond it, whatever deltaY is. When a fall covers more than skinY in one step, the ray can miss ground that the step then carries the collider into or through. When it does hit, deltaY is set to 0, so the player stops wherever it was rather than at the surface. I want the probe to reach skinY plus the absolute step, and on a hit the move should become direction times the larger of hit.distance minus skinY and 0. That lands the player just short of the surface and never pulls it back. In the same file, the horizontal probe takes its direction from deltaX alone, although the move also includes deltaPlatformPos.x. I will sign the sum instead, and zero the platform's x along with deltaX when a wall stops the move.

A simpler fix would be to clamp the fall speed below skinY per step. That would change how the jump feels, and it would still depend on frame rate, so I prefer a longer probe. To test it, I set jumpHeight[0] to 1550. The comment puts that at about 31 px a step on the way down, past the 20 px skin. I tap, wait to leave the ground, wait to be grounded again, and assert that the player's collider bottom is at or above the ground collider's top.

The death fall in GameLogicStage1 has a related fault. It multiplies the speed vector by Time.deltaTime once, before the loop, and then reuses that one step every frame. The speeds are per second, so each frame should scale by its own deltaTime. onDoneClicked also never unsubscribes from the button's Clicks, and the dialog is never destroyed after resume, so a second use could stack handlers. I will remove the handler and destroy the dialog there.

The combo window is the part I understand least. The existing test waits 1 s for the combo to reset. I will shorten that wait to 0.5 f so the next obstacle is still ahead. Then I move past x 700, wait until grounded, wait 0.32 s, and tap, and the combo should read 2. If this fails today, it is probably because timing state from the last chain carries into the new one, but I still need to look at where the player tracks that window.

For the Magic Box, the likely cause is that a box removes power-ups the player already holds from what it can offer, and the pool never restores that set. The test sets Magnet, DoubleCoin and Shield, so the only thing a pooled box can give is SpeedUp. It then clears them and respawns the same instance up to four times, asserting it is the same object and that something other than SpeedUp eventually comes out. To make that reliable, the test shortens every duration to 1. It also stops more boxes, obstacles and portals from appearing by setting rate to 0, pushing portalDistance out, giving EndlessConfig a single empty combo, and destroying any existing MagicBox objects. A helper places the box next to the player, reads the name of the Item it produces, and waits for that item to go away.

For the gold run, I set hasJumpedToPortal, start endless, and give portalGoldConfig[0] an empty Object array. The comment says that with no gold objects, spawning stays at a combo boundary until the run ends. The test asserts that hasJumpedToPortal clears within 10 s and that Engine.Errors stays empty. I still need to confirm in the game logic how the handback reads the combo index.